The scene builders cover the offline scenes but not Lobby or Multi, so the online flow cannot be built or driven. The Lobby needs its own store popup, with no manager to register it with. Account pages also start inactive, which no longer fits now that windows stay active and a closed one is hidden.

Today Store(windows, manager) always calls manager.windows.Add(store). That works for the single-player menu, which passes a manager. The Lobby has no window manager, though. Its store is a standalone popup next to EnterPassword, RejoinRoom and the others, which are built with Window<...>(popups, name, null). Passing null to Store would throw on that Add. So I guard the registration with a null check and note in the summary that, without a manager, the store is a popup of its own. That matches how Window<T> already treats a null manager, rather than adding a separate lobby store builder.

The Guest and FacebookName pages currently pass false so they start inactive. The old reasoning was that nested pages would miss their first frame and never hide. Window<T> no longer takes an active flag: windows are built active, stay active, and a closed one is hidden. So those arguments go. A test should build the Lobby and check that its store exists and does not throw, and that nested account pages count as off screen until they are opened.